In the Story3_BRAROTO dialogue code, each speaker branch sets the dialogue box's start position in an odd way. It wraps the screen-position lookup in a bare brace block and stores it in a throwaway local named `_` before assigning it to `startPos`. This is noise. It makes five near-identical branches harder to scan, and it doesn't match the other story and level scripts, which are being tidied in the same pass. The wanted result is that each branch sets `startPos` plainly and reads cleanly. Dialogue behaviour must stay exactly the same.

In the dialogue-adding method of Story3_BRAROTO, the switch on the speaker name has a branch for each of "will", "drCrazy", "bloodFox", "glassRed" and "glassBlue". Each branch instantiates the Dialoge prefab under anyCanvas. It then opens an anonymous scope, declares a Vector2 named `_` from GameManager.w2sPos on the speaker's transform position, and assigns that to dialoge.startPos. The scope and the discard-style name add nothing. `_` is used once, straight away, and the braces only exist so that each branch can redeclare the same name.

I want each branch to assign the w2sPos result directly to startPos and drop the block altogether. Another option, which the sibling Story1, Level10 and Level15 scripts take, is a single `screenPos` local declared above the switch. Here that buys nothing, because the value is read only once per branch. A direct assignment is the smallest and clearest form, and it is the same one I'm using in Story2_BRAROTO. The assignment takes the value straight from w2sPos, as the local did. I keep the `screenPos` name for the files that declare a variable above the switch, since w2sPos turns a world position into a screen position and names like `worldPos` or `Wpos` are misleading there.

Behaviour has to stay identical, and it does. The evaluation order is the same: instantiate, then compute and assign startPos, then the existing vx/vy handling. That handling leaves endPos at its default unless both vx and vy differ from 10000, and it stays untouched. showText calls and the break statements are unchanged as well. No variable escapes the removed blocks, so nothing further down relied on `_`.

A test doesn't add much for a change this small. If one exists, it should check that for each speaker the created dialogue's startPos equals w2sPos of that speaker's transform. It should also check that endPos still falls back to the default when only one of vx or vy is supplied.